The level-select test seeds saved progress with only two cleared levels, so it never checks how the select screen treats a longer progress string that includes low-value entries. I want the test to start from a longer saved "Clear" value. It should confirm that the current level, the locked level after it, and the loading screen's level label all follow that value.

The test stores "42" under the "Clear" key in PlayerPrefs and then opens Mission. It checks that there are 100 level buttons, that level 1 shows Gem3 and level 2 shows Gem1, and that level 3 is the current one. Level 3 has a TweenScale and uses colorSet[2]. Level 4 is not interactable, and tapping it leaves the SelectViewController on top. Tapping level 3 pushes the LoadingViewController with "LEVEL 3". Each character probably stands for one cleared level's result. With only two entries, the test can't tell whether the current level is found by the string length or by something that happens to line up with it. It also never covers entries like "1".

I'm making the seed "4211". The assertions on levels 1 and 2 stay the same. The current level moves to 5 and the locked one to 6, so the tween, colour, blocked tap, loading push and the "LEVEL 5" label all shift. I'm leaving out icon assertions for levels 3 and 4 because I'm not sure how a "1" maps to a sprite name. The rest of the test, from the Escape key onward through ModeMenu, stays as it is. Only the test file changes, so I expect the current code to already handle longer progress strings.